The mesh components no longer match the framework's updated API. The rank parameter of Nomen now expects a Rank value instead of a bare integer, and Requirement.Necessity is no longer the term for an input that must be supplied. MeshTube, and the other polytope and topology components, need updating so they build and behave as before.

MeshTube passes the literal 21 as the last argument of its Nomen constructor. It also declares its Tube input with Requirement.Necessity. The framework probably now types that rank argument as the Rank enum, so a plain integer no longer fits. The required-input naming has also been unified under MustExist. I keep the existing numbers by casting, (Rank)21, rather than picking a named Rank member. That keeps each component's ordering and placement unchanged, and I don't know which named value, if any, maps to 21. For the tube input I swap to Requirement.MustExist and keep the default Tube with its WorldXY plane and parameters.

The same edit is needed in the sibling polytope components: sphere, quad sphere, triangle, rectangle, balanced rectangle and torus. In the torus, the Around Offset integer also moves to MustExist. The topology components change too. MeshCounts and MeshEdgeMap move from Rank.Experimental to Rank.Obscure, and their Requirement.Required becomes MustExist. I'll search for any remaining Necessity or Required uses. A test should check that each component still registers with the same category, subcategory and rank, and that it still errors when the tube input is missing.